A material search form built on CtrlCercaMaterialeGenerico that has no "copy into document archive" button cannot load or search. It fails when the button's visibility is updated. That button should be optional, so search forms without it still list the archive's materials.

In the base search control, the method that decides whether the copy button shows builds a `visible` flag. Among other checks, it requires that CmbOrigineDati does not already hold the current document. Then it assigns BtnCopiaInArchivioDocumento.Visible unconditionally. A derived form that has no such button returns null from the overridable BtnCopiaInArchivioDocumento property. That assignment then throws a null reference and stops initialisation. The simplest fix is to guard the assignment with a null check. The visibility calculation stays as it is, and subclasses don't have to supply a dummy hidden button. Other places that touch the button probably need the same look, because the test drives Init and a search, not every path.

The test should define a subclass whose button property returns null. It should import one material from an Excel price list, host the control in a shown form, and call Init with SearchField.Codice. It should then assert that gridViewMateriali shows exactly one row.